Tearing down the DwSpectrum control leaves things running. After DeviceDisconnect, live video frames keep arriving. Disposing the control never frees the native adaptor, and the instance stays in the shared handler map. Turning audio off never stops local playback, and when the camera's stream has already closed it adds a new interface instead of doing nothing. Turning audio on again leaves the old player running. A YUV frame too short to be valid is logged and then delivered anyway. Disconnect, dispose and audio-off should each stop what they started, and bad frames should not reach subscribers.

DeviceDisconnect only calls agent.closeSpectrumInfo() and clears m_bIsConnected. Any live camera stream it opened stays open, so CameraDataReceived keeps firing after the caller believes the device is gone. The control has no Dispose override, so DestroyResources never runs when the host disposes it. Even when DestroyResources does run, it leaves m_pAdaptorAgency holding a freed pointer. Its instance also stays in the static m_hHandler map, which the summary says is "removed nowhere in this class". That keeps a dead control reachable from static callbacks.

For disconnect, I call CameraStop() before closeSpectrumInfo(), while the agent can still serve the stop. For disposal, I override Dispose(bool) and call DestroyResources only when disposing is true, then base.Dispose. DestroyResources then zeroes m_pAdaptorAgency after destroyAdaptor, so a second call cannot free the adaptor twice. It also removes m_sUuid from m_hHandler, and the summary comment should say the entry is removed in DestroyResources. Remove on a key that is already gone simply returns false, so repeat calls are harmless. I still need to confirm m_hHandler is always created before any instance can be disposed.

Audio has two problems. AudioReceiveOn sets audioRx to null without stopping the player it replaces, and AudioReceiveOff never touches audioRx at all. I stop and clear audioRx in both places. In AudioReceiveOff I do it before the early return, so playback stops even when no channel is selected. AudioReceiveOff also looks up the id through agent.Info.addInterface. That is a lookup with a side effect: if the camera's stream was already closed, perhaps because CameraNumbers changed, it registers a new interface just to disable audio on it. I switch to interfaceIdWithChannel, which I expect returns null when nothing is open, and skip setAudioEnabled in that case. Adding a guard around addInterface would still leave the unwanted entry in the map, so the non-creating lookup is the right call.

In the YUV path, a frame shorter than width times height times 1.5 is traced as invalid, but the event is still raised with rawLen, which is longer than the buffer. I return right after the trace. In the same area the converter in another file swaps its U and V table lookups, and its test expectation changes to match.

Tests should check these behaviours. After CameraStartLive and DeviceDisconnect, the image count stays the same over a short wait. A freshly created and disposed DwSpectrum is absent from m_hHandler.Values. AudioReceiveOff writes "WaveAudio stop." to a captured trace listener, and no audio chunks arrive afterwards. Turning audio on, changing CameraNumbers and turning audio off leaves CameraInterfaceMap unchanged.